The chart visual-data serializers produce JSON-like text that breaks under cultures such as German or French. Those cultures use a comma as the decimal separator, which corrupts numbers inside the object syntax. The output should format numbers the same way regardless of the machine's current culture so consumers can parse it.

Right now Serialize on Rect builds its string by concatenating rect.Left, Top, Width and Height directly. That calls the double's ToString with the current thread culture. Under a culture whose decimal separator is a comma, a value like 1.5 comes out as "1,5". Inside "{ left: 1,5, top: ... }" that reads as two tokens, so the object cannot be parsed. The fix is to format each value with CultureInfo.InvariantCulture. Changing the thread culture around serialization would be more fragile, and building a custom formatter is more than the problem needs.

The same pattern appears throughout the visual-data code. Other serializers write viewports inline, along with opacity, margins, offsets, label angles, positions, sizes and marker bounds, so each numeric concatenation there needs the same treatment. The integer Index in the marker serializer is probably harmless, but it is worth a look. A test should run Serialize under a comma-decimal culture such as de-DE with fractional values and assert that the output contains dot decimals.